The index-usage model and the manager layer around it carry leftovers and bad names. The constructor fills the chart list with four made-up test indexes and then throws them away. The usage query loop keeps a counter that nothing reads. Local names are misleading: a data adapter is called dataReader, and a SqlException is bound as "sex". Public members have typos too: OnAnalyzedIndexIndex, GetDrivesFileIoSnapthot, and a parameter named azlist. I want this cleaned up so the code reads honestly and the public names say what they mean. Behaviour must stay exactly as it is.

Today the model's constructor sets _dbName and _connectionString. It then builds IndexListForChart from four hard-coded Index objects marked "for chart testing". A few lines later it assigns a fresh empty list to IndexListForChart, and a comment admits this replaces the one built above. The test data is therefore dead, because the chart always starts empty. I delete the test block and that comment, and keep the empty-list assignment. Nothing between the two assignments reads IndexListForChart, since the intervening code only builds query strings and DataTables, so the observable state does not change.

In the current-usage query, the SqlParameter is named lpar_datetime, which tells a reader nothing. I rename it lastQueryTimeParam to match @LastQueryTime. Its name, type, direction and value stay the same. The SqlDataAdapter is named dataReader, which suggests a SqlDataReader and misleads anyone skimming, so it becomes adapter. The int i starts at 1 and increments on every row, but no statement reads it, so it goes. In the fragmentation method, the catch variable "sex" becomes sqlEx. It is still passed both to _logger.Error and to ExceptionEmittedEventArgs. These are all local renames with no effect on behaviour.

The wider part of the work touches public API, and that is where I have to be careful. OnAnalyzedIndexIndex becomes OnAnalyzedIndex on the interface and on the manager. The Invoke site and the XML doc comment on AnalSqlServerIndex must change with it, and so must the test that subscribes to the event. GetDrivesFileIoSnapthot becomes GetDrivesFileIoSnapshot, so every caller has to move, probably including UI code I should search for. SetAzureServerList's parameter changes from azlist to azureServers in both the interface and the implementation. That rename only matters to callers that use named arguments, but I keep the two declarations in step anyway. I also trim "the first commit's" from a doc comment, since it describes history, not the code. I choose renaming over adding [Obsolete] forwarding aliases because these members look like they are consumed only inside the solution. I should confirm that before committing.

For tests, the existing job-run test that records "analysed <name>" events through the renamed event should still see the same sequence, which covers the event rename. It would also help to pin down that a freshly constructed model has an empty IndexListForChart, so the test data cannot creep back in. A full build of the solution catches any missed caller of the snapshot method or the event.